Traps whose weapon has no direct damage but spawns instances, such as the electric box that should lay an electricity slick, do nothing when triggered, so the guest standing there survives. Also, a trap should never hurt a player. Triggering such a trap should spawn its effect and kill the guests on it while leaving every player unharmed.

When a trap fires, the code either hides a carried body or calls DamageController.PlayDamageInPosition, but only if weapon.DamageType is not DamageTypeE.No. The electric box's weapon probably carries no direct damage type, and its effect lives in weapon.InstList instead, the slick it leaves behind. Because of that, the guard skips the call and nothing spawns. I can widen the condition so that a non-empty InstList also goes through PlayDamageInPosition. That seems better than giving the weapon a fake damage type, which could damage whoever stands at the raycast point in ways I don't intend.

Once the slick really spawns, and the existing gas trap keeps working, a trap's damage could reach the player who triggers it. Where the trap weapon is built, I'll add the instance id of every player from NpcController.GetAllPlayersList to _weapon.MaskId. I still need to check that MaskId is honoured by instances spawned from InstList. For tests, the electric box should spawn ElectricitySlickInst under Level/Objects, and the test setup needs that Objects node. The guest on the slick should die. Both tests, the gas trap and the electric box, should check that player 1 stays alive.